In this tutorial scene the shop list is squeezed so that tiers sit 1 unit apart, but the shop tiles keep their normal click areas. These now overlap or do not match the drawn tiles, so taps can land on the wrong tile. The click areas should fit the tiles as drawn in the scaled list.

The scene setup takes the tiles from scrollShop.tiersS1 and sets mScroll.sizeOfTier to 1, so each tier takes one unit. Then it wires tiles[0] and tiles[1] as the Calimero and Gallatec buttons that the tutorial steps depend on. The visual spacing shrinks, but every tile's BoxCollider keeps whatever size it had for the normal layout. Hit tests go through those colliders, so a collider sized for the wider spacing can reach over its neighbour or miss the tile. Then a tutorial click on Calimero could hit Gallatec instead.

I set each tile's BoxCollider size to 0.25 by 0.1 by 1, right next to the sizeOfTier change, because the two values belong together. Under the list's scaling that should come out at about 2 by 0.8, so tiles 1 unit apart stay clear of each other. I'm changing the colliders only in this scene and leaving the prefab and the ScrollView_shop layout alone, so the real shop is not affected. This expects every tile in tiersS1 to have a BoxCollider; if one doesn't, GetComponent returns null and setting the size throws. I still need to check that. A test should check that a click on each tile's centre hits that tile and that nearby tiles' colliders don't overlap.